The titrate/detox schedule form decides almost everything through bare integers. The schedule mode is 1, 2, 3 or 4, the template status is 1, the template type is 1 or 2, the schedule type is 1 or 2, and the close state is 1. Readers have to remember that 2 means a template schedule, or that 3 and 4 are the financial detox variants, and it is easy to mistype one. Each check should say in words what it means, and the form should behave exactly as it does today.

Today the form keeps its state in plain int fields and checks them against literals. iTitrateDetoxValue, also read through the TitrateDetoxValue property, selects the branch. A value of 2 takes the template path, which clears the starting doses, resets the template combo, takes the dose type from iTemplateDoseTypeID and shifts the start date after the first generation. Values 1, 3 and 4 take the dose type from titrateorder.doseInfo and call TitrateUpDownSelectedIndexChange. iTitrateDetoxTemplateStatus set to 1 means a template is being added. iTitrateDetoxTemplateTypes uses 1 and 2 for two kinds of generation. iScheduleType is 1 or 2 depending on radFixedSchedule, and iCloseState set to 1 means the Close button really closes the form. The logic works, but nothing in the code says what the numbers stand for. The only hints are scattered comments such as "mode 2" or "forced to 1".

I want each literal to become a named enum member cast to int. The enums are TitrateDetoxStatus with enuTitrateDetox, enuTitrateDetoxTemplate, enuFinancialDetox and enuReverseFinancialDetox, TitrateDetoxTemplateStatus.enuAdd, TitrateDetoxTemplateTypes with enuAutoGenerate and enuScheduled, ScheduleTypes with enuFixedSchedule and enuCustomSchedule, and CloseButtonState.enuClose. I could change the fields to enum types instead. That would give stronger typing, but these ints are probably set and read from other parts of the form and perhaps passed on to generation and save code. Changing their types would spread well beyond a readability fix. Casting at each comparison and assignment keeps the fields as they are, so the stored values stay identical and the change stays local.

The one requirement that matters is that each member's underlying value equals the literal it replaces: 1, 2, 3 and 4 for the status, 1 for add, 1 for auto-generate and 2 for scheduled, 1 for fixed and 2 for custom, and 1 for close. I still need to check where these enums are declared and confirm their values, because a mismatch would silently send the form down the wrong branch.

Not every number should be replaced. The zero checks on iTitrateDetoxTemplateTypes mean "not set yet" and have no member here, so they stay as 0. The literal 9 for cboTitrateUpDownType.SelectedValue, the template combo reset to 0, the option index passed to soForm.Display and the case labels on OptionSelection belong to other concepts, so I leave them alone. Some comments still mention the old numbers, for example "forced to 1" and "fills it with 2". They are still accurate, just less direct.

The same constants appear in the sibling parts of this form, so they need the same treatment there. That covers the close button handler, the Delete All handler, validation, the starting-dose display, template deletion and patient loading. The validation code also passes 1 and 2 into ValidateFixedSchedule and compares them against iValidateState, and that reason code should get names of its own, generate and save. Other uses of these fields in files I have not changed yet still need a look so that no bare literal is left behind.

Behaviour should not change at all, so a test should pin the mapping itself. It should assert the integer value of each enum member against the literal it replaces. Beyond that, a generation run in template mode should still start one Apply Changes interval later from the second generation on. Closing after a cancel should still leave iCloseState at the close value.